When the batch update in the gv4 grid is used with the "1" option, the selected rows are not updated as they should be. Also, the "修改完成！" (done) message appears even when no change was carried out. The "1" option should apply to every selected row, and the message should appear only after a real update.

Today the loop over selectedrows reads each row with gv4.GetDataRow and checks dr[Bvalue].ToString() != "" before doing anything. Bvalue is used as a column name there, but it also carries the special value "1", and the code has its own branch for that case. For "1" the guard looks up a column named "1", which probably does not exist or is empty. So that branch probably never runs, or the lookup fails. My fix is to skip the column check when Bvalue == "1" and keep the non-empty check for real column names. Rewriting the "1" case as a separate path would be a larger change for no gain. The null check on dr still applies to both cases.

The second problem is that gv4.RefreshData() and the success message run after the enclosing block, on every path. So "修改完成！" appears even when that block was skipped. I am moving both calls inside the block, right after CloseWait(). ImmediateUpdateRowPosition is still set to true on every path, so the grid's behavior setting does not depend on the outcome. A test should check three things: with Bvalue "1", every selected non-null row gets the update; rows whose named column is empty are still skipped; and no message appears when the block is not entered.